Several helpers and handlers create a throwaway object (a new Channel, Command, Color, Splitter and the like) that is overwritten or never used. This is wasteful and makes the code look as if those defaults matter. Remove the dead allocations without changing what any method returns or does.

SetActiveChannel builds a fresh Channel and then replaces it at once with the result of settings.channelcollection.GetChannelByName, so the first object is garbage from the moment it exists. GetColourFromHex does the same with new Color(), which is then reassigned inside the try by ColorTranslator.FromHtml. KeyPressEnter starts m_command as a new Command, although the real value is probably set only when CommandBox.Text is not empty. The collection getters and the ControlUtil constructor follow the same pattern, so I am cleaning them together. Returning the lookup result directly is simpler than keeping a local variable. The return value stays the same, including a null from GetChannelByName when no channel matches.

The risky part is C# definite assignment. Once the initialisers go, every path that reads c in GetColourFromHex must assign it first, and that includes the catch branch. m_command in KeyPressEnter must not be read outside the non-empty branch. I still need to check both places, and the compiler will tell me if either is wrong. A test should confirm that valid and invalid hex strings give the same colours as before, and that an empty command line still sends nothing.